Signing data from the copy-card flow can crash when the user logs out while a signing transaction is still in progress. The finished or cancelled callback then tries to detach its handlers through the controller's transaction manager field. After logout that field may be null, and the dereference throws. The callbacks should still clean up reliably in this case, so that each signing request gets at most one result and no handlers leak. Separately, the SHA-256 hasher used to compute the request hash is never disposed. It should be.

Today SignData computes the base64 SHA-256 of the data with SHA256.Create() and never disposes the hasher. It then builds a SignDataRequest and, probably, subscribes OnTransactionActionFinished and OnTransactionActionCancelled on _transactionManager. Both callbacks unsubscribe themselves through _transactionManager! before handling the result. The null-forgiving operator hides the fact that a logout can clear that field between subscribing and the callback firing. When that happens, the callback throws a NullReferenceException instead of reading the signed result or logging the cancellation reason.

The event already carries the object that raised it, which is the manager I subscribed to. So I cast sender to ITransactionManager and unsubscribe from that. This is more correct than reading the field again. Even if a logout had replaced the field with a new manager, unsubscribing from the new one would leave the handlers attached to the old one. I considered a null check on the field with a silent skip, but that still leaks handlers on the manager that raised the event. In the cancelled handler, sender is declared as Object?, so I use the null-forgiving cast there. A null sender would be a caller bug, and the first unsubscribe would fail visibly. For the hash, I wrap SHA256.Create() in a using block and keep the same base64 output.

I also need to check whatever logout path clears _transactionManager, to confirm it does not also dispose the manager in a way that breaks unsubscribing. A test should start a signing operation, null out or replace the controller's manager, then raise finished and cancelled from the original manager. It should assert that no exception is thrown, that exactly one result is delivered, and that the original manager has no handlers left.